When an email fails to send, the send method still returns "Send" to the caller, because it returns before the send finishes. Callers need the real outcome, either the error message or "Send", so they can report why a mail was not delivered.

Right now the method sets Error to "Send", hooks a SendCompleted handler that overwrites Error with the failure message (or "Send") and disposes the client, then calls SendAsync and returns at once. The handler almost always runs after the return, so the caller nearly always sees the initial "Send", even for an unreachable host. I could switch to the synchronous Send, but that would mean reworking the handler's error capture and its dispose-in-finally. Keeping SendAsync and having the method block on a ManualResetEvent until the handler is done is a smaller change. The event gets set in the handler's finally block, after Dispose, so it fires on both success and error and the wait cannot hang on a failed send.

The wait has no timeout of its own, and the client's 300000 ms Timeout does not apply to SendAsync, so a stuck send can block it indefinitely. The CC address stays a user token as before. A test should point the SMTP settings at port 1 on 127.0.0.1 and assert that the return value is not "Send".